When an order CSV is uploaded, a row after the first can be too short to reach the mapped link-kbn (連携区分) column. Such a row should be refused with an error that names its row number, and nothing should be sent. This behaviour needs a test so it cannot silently regress.

The existing upload tests for frmUploadOrder probably only use rows that are complete. Nothing yet checks what happens when a later row ends before the column mapped to 連携区分. If the parser reads past the end of that row, or treats the missing cell as empty and sends it anyway, the server receives a bad order. The user gets a crash or a vague server error instead of a clear message pointing at the row. Whether the current validation looks at every row or only the first still needs a look.

I am adding a Fact in the same style as the neighbouring tests. It maps 連携区分 to column 3, 伝票No. to column 1 and 仕入先 to column 2, then uploads a header row, one valid row with 0, and a second row that stops after the supplier column. It asserts that the first dialog reads "2件目", a newline, then "連携区分は[0,1]の値を設定してください。". That fixes both the row counting, which starts at the first data row, and the reuse of the ordinary invalid-value message. If validation turns out to miss short rows, the form code needs a fix too.